The model classes treat extra JSON fields, exposed as AdditionalProperties, as unequal whenever they are different object instances. Two objects read from identical JSON with unknown fields never compare equal, and their hash codes differ. That breaks equality checks, change detection and use as dictionary or set keys. Equality and hashing should depend on the content of those extra fields.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the ExpandoObject. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Each instance builds and caches its own ExpandoObject from the raw extension data, so equal content never matches. ExpandoObject has no value equality, and comparing its nested dictionaries by hand would be fiddly. The raw `_jsonExtensionData` tokens already support structural comparison, so I use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash. That keeps the two consistent, and `DeepEquals` also treats two nulls as equal.

The existing `AdditionalProperties != null` guard in `GetHashCode` stays. It probably keeps a null token out of the comparer, but reading the property can still build and cache the ExpandoObject. The same fix goes into every model class. Files without a `Newtonsoft.Json.Linq` using need one or fully qualified names. Tests should check several cases:
- Two instances deserialized from the same JSON with unknown fields are equal and hash the same.
- Different extra values make them unequal.
- Instances with no extra fields stay equal.